The package manager self-updater can't find the platform's component types. It still looks them up under the old "_3S.ElreVia" namespace, but the core library now publishes them under "PELTELOR.ElreVia". It needs to resolve them again so updates and plug-in cache reading work.

The self-updater loads the core component model by reflection. It looks up ComponentManager, ExactVersionConstraint, NewestVersionConstraint and PlugInName by fully qualified name, using the constants TYPE_COMPONENTMANAGER and the others. Each constant still carries the "_3S.ElreVia.Core.Components" prefix. Since the core library has been renamed to the "PELTELOR.ElreVia" namespace, these lookups probably come back null and the updater fails before it can do anything useful. The simplest fix is to change the four string constants to "PELTELOR.ElreVia.Core.Components.*". I'm keeping the reflection approach instead of referencing the core assembly directly, because the updater loads whatever copy sits beside it. ASM_CORE stays "Core.dll" as it is.

Other places that still hardcode "_3S" type or namespace names need a look, for example the IPMCLI code, which now imports the PELTELOR namespace. A test should run the updater against a real core copy and check two things: that it writes the plug-in cache listing an installed plug-in, and that it still rejects an unsigned package.